Stepping through a document's undo history doesn't track saved state correctly. If I step back to exactly the version that is on disk, the document still counts as unsaved, and with nothing unsaved the status shows idle instead of saved. Stepping to any other state should count as unsaved. If I step back behind newer work, the draft should keep that newer work. A step should take effect only if the history hasn't changed while it was being read; otherwise the history must stay where it was. Recovery drafts and the save indicator depend on this.

Right now the step routine starts with `outcome` set to `Fresh` and only learns the real result inside `onAcquired`. There it calls `history.Commit(index, generation, revision)` and, if that returns `ObsoleteEdit`, calls `history.RestoreNewest(index)`. A separate `rollback` hook has to undo that `RestoreNewest` when the load backs out. The later draft step keys off `NoChange` and `ExistingEquivalentState`. None of these outcomes says whether the state being opened is the file on disk. So the load can't be told up front whether the tab it produces is dirty, and a step back to the saved file is never recognised as saved.

I want the outcome known before the load starts. `history.OutcomeOf(index)` says what the state is: `SavedFile`, a state of its own, or one with `NewerWorkAhead`. That outcome feeds `isDirty` on the load, so the tab arrives with the right dirtiness instead of being patched afterwards. After a successful landing I call `MarkStepDirty(outcome != SavedFile)`. That makes "only the saved file counts as saved" hold no matter what the flag was before.

The history itself should move only once the document has actually been swapped in, through a `landed` callback that calls `history.DidStep(index)`. This removes the Commit-then-RestoreNewest-then-maybe-undo sequence and its `rollback` hook. A step that never lands simply leaves the index alone.

I could keep Commit and extend the rollback, but computing the outcome first is simpler and removes a mutable variable shared between closures. The guard against a moved history moves into `stillCurrent`. It now requires both `_documentHistory == history` and `history.Generation == generation`, so a history that advanced while the bytes were read lands nothing, and the existing "did not land" log path covers it.

On the failure path I drop the `_tabs.Replace` with `shownBefore`. The tab's contents are the load's responsibility now that it takes `docIdOverride`. Marking the step dirty when `_renderer.CurrentBytes != shownBefore` is enough here, but whether the loader leaves the tab consistent on failure still needs a look. The call also needs the loader's new parameter set (`wasEncrypted`, `isDirty`, `docIdOverride`, `stillCurrent`, `landed`), so I have to confirm the loader actually accepts those.

For drafts, `SavedFile` now deletes the draft, since keeping it would only duplicate the file. `NewerWorkAhead` reads the bytes at `NewestIndex` through `StateReader`, so stepping back doesn't throw away work that is ahead; any other outcome writes the shown bytes. In the save-state refresh, when nothing is unsaved and no save is running, the state becomes `Saved` instead of `Idle`. Separately, the signer's write call in `PageOperationBytesAsync` takes `flattenedCopy: false` where it used to pass `modelOnly`, so I update that call to match.

Tests should cover these cases:
- Step back to the saved file: nothing unsaved, state `Saved`, draft deleted.
- Step to an intermediate state: dirty, and the draft written from the shown bytes.
- Step back behind newer work: the draft is read from the newest index.
- Bump the history's generation during the read: the step doesn't land and the index is unchanged.
- A load that throws: the history index stays put, and the step is marked dirty only when the renderer's bytes differ from what was shown before.